When asking about a webpage, the chat prompt puts a fixed instruction first and the user's question is buried between labels and the page text. The question should come first, followed by a short instruction to answer only from the page text. Separately, the Ollama connection check should detect a "❌" error reply without depending on the current culture.

Right now ChatWithPageAsync builds a prompt that opens with "Answer the question using only this webpage text.", then a "Question:" label, then the page under "Webpage Text:". With long pages the model probably treats the question as one item among the labels and not as the main request. I want the user's question to open the prompt, then a line telling the model to answer the question above using only the webpage text, then the page itself. The call to Stream and the provider check through Gen_SecureStore.LoadProvider stay the same. A test should check that the built prompt starts with the question and that the page text is at the end.

In the key-less Ollama test path, reply.StartsWith("❌") uses a culture-sensitive comparison. That can behave oddly with emoji and produce analyzer warnings. Passing StringComparison.Ordinal makes the prefix check exact. The success and failure messages stay unchanged. Other StartsWith calls in the project probably need the same look.